The dictionary field in UpgradeDataStorage that holds loaded upgrade entries is named as if it stored combo data. The misleading name makes the class confusing to read and maintain. It should be renamed to reflect that it holds upgrade data, with no change in behavior.

UpgradeDataStorage keeps its entries in a private Dictionary<int, UpgradeData> called m_comboDataPack. Load rebuilds it from the plist, parsing each key as an int and converting each value through UpgradeData.LoadFromPlist. GetUpgradeData indexes into it, and GetMaxStage returns its Count. Nothing in the class deals with combos, so the name is probably left over from a similar combo storage class and now misleads anyone reading it.

I'm renaming the field to m_upgradeDataPack and updating every use: the assignment and Add in Load, the lookup in GetUpgradeData, and the Count in GetMaxStage. Because the field is private, no other file can refer to it, so the public API (GetUpgradeData, GetMaxStage, the constructor, Load) keeps its signatures. A missing key still throws from the dictionary indexer, and duplicate keys still throw in Add. No new test is needed beyond checking that the class compiles and that loading still fills the lookup as before.